The seeder accepts any DbName that begins with the expected "EnlaceXAXX010101000_" prefix, even if it contains path separators or characters that are invalid in file names. Such names can resolve to a folder that is not directly under StateDir. Reject them before any disk access, the same way other bad names are refused.

Today the seeder runs two checks on `opts.DbName` before touching disk. It rejects null or whitespace names, and it rejects names that don't start with "EnlaceXAXX010101000_" (case-insensitive). The prefix check says nothing about the rest of the string. A name like the prefix followed by "../x" or "a\b" passes, and once combined with StateDir it points to a nested or outside folder rather than a single child. I want a third check in the same early block that returns the same "DbName outside allowlist" result. It should fail on any character in `Path.GetInvalidFileNameChars()`, and on '\\' and '/' explicitly, because on some platforms the invalid set probably lacks the backslash. I also reword the comment, since there will no longer be exactly two checks.

I prefer this over resolving the full path and comparing it against StateDir. The check stays purely on the string, so a rejected name still creates no folder, and it states the rule directly. A name equal to ".." can't get through, because the prefix is required. Tests should cover forward slash, backslash and some other invalid character. Each should return false with that message and leave no directory behind. A normal name like "EnlaceXAXX010101000_Cliente_1C3FE6" should still get through.